The hall library tests open the library by calling DropItemList.createCase() directly. That skips the real 开始 > 新建方案 menu entry a user clicks, so a broken menu wiring would go unnoticed. The tests should open the panel through that menu entry, as a user does.

In the hall library test class, both OpensOnServerHallsAndMyHallsListsTheLayouts and AClickDownloadsALayoutThenTheNextOpensIt begin by calling the static DropItemList.createCase(). That reaches the same handler as the menu, but it never touches the Start toggle or its CreateCase button. A fault in how the menu is wired would pass these tests. The other library and save tests are moving to Tests.Ui.UiHost.MenuEntry, which goes through the top menu by entry name. The case library tests now use MenuEntry("Start", "OpenCase") in place of ShowCasePanle() and the hand-built Toggle/Button path, so these two tests should do the same with MenuEntry("Start", "CreateCase").

I write the name fully qualified because this file probably has no using Tests.Ui. Everything after the call stays as it is. WaitLoaded, the assertions on m_Panel being active, Halls.childCount being 1, and the MyHall toggle all still apply. They now also confirm that the menu entry opens the hall panel. One thing still needs a look: whether MenuEntry leaves the dropdown in a state that affects later frames.